The save-management module uses the inline conditional `If(...)` operator in `Stato` and `Chiedi`. The project has to build with an older Visual Basic language level that probably doesn't support that operator. These two functions should compile there without changing what they return or which message they show. The rest of the save flow depends on these values, so they must stay exactly as they are.

`Stato(Livello)` turns the new and modified flags for a level into a code. New and modified gives 0, new and unmodified gives 3, existing and modified gives 2, and existing and unmodified gives 1. `Chiedi` builds its prompt text in one of two ways. With `Prima` it uses `Mes(326 + LivelloAperto)`. Otherwise it uses `Mes(318 or 319 + 2 * LivelloAperto)`, with 318 when `Nuovo(LivelloAperto)` is true and 319 when it is not. Both functions lean on `If(...)` expressions, nested in `Chiedi`, and that construct is what I need to drop. The related edits elsewhere replace `With {…}` and `From {…}` initializers with plain statements, which fits the same goal of targeting an older language level.

I'll rewrite both functions as ordinary If/ElseIf/Else blocks. In `Chiedi` I'll assign `Testo` on each branch, which also removes the nested `Mes(If(...) + ...)` and makes the three possible indices easy to read. The `If` operator only evaluates the branch it picks, and my blocks do the same, so `Mes` is still called only once. A test should cover all four flag combinations for `Stato`. It should also confirm that `Chiedi` still picks 326+L, 318+2L and 319+2L in the matching cases.